Opening a saved family-tree file fails: every .rel file, including ones the program just wrote, is rejected with the "not a Relatives file" error. Dragging a file onto the main window is also unreliable. Depending on where the drag comes from, the window either refuses it, or gets a path that does not match the real file, for example with long or non-Latin names. Both problems block the normal ways of loading data. Saved files should open again, and dropping a single .rel file onto the window should open it from any usual source. The code also needs to build against the current resource class.

The loader in the file-reading method reads the first 24 bytes through MBinaryReader. It decodes them as code page 1252 and compares the result with "Relatives©A.Pritator-1998". That literal is 25 characters, and © is one byte in 1252, so a 24-byte read can never equal it. Every file therefore fails the signature test and shows the NotRelFile message. The right fix is to read 25 bytes. Trimming the string would instead loosen the check and leave the reader one byte short of the data that follows. A file truncated below 25 bytes still returns a shorter array and fails the comparison. A test should open a file the program saved itself and confirm it loads. It should also confirm that a file with any other header is still refused.

The drag handlers ask for different clipboard formats. The DragEnter-style handler checks "FileName", and Relatives_DragDrop reads "FileNameW". "FileName" can be a short ANSI path, so it may not match the real name, and a drag source may not provide the format the drop handler asks for. If it is missing, the "as" casts give null and indexing [0] throws. I'll switch both handlers to DataFormats.FileDrop, the standard format that yields a string array of full paths. Then the accept test and the drop read the same data. The existing check for exactly one string and the ".rel" extension test stay as they are. I should test a drop from Explorer of a path with long and non-ASCII names, and confirm that a multi-file drop is still refused.

The resource class is now X, and this file still refers to it as Resources throughout. Rather than touching every reference, I'll alias Resources to TelnoRia.Properties.X in the using block. Other files get the same alias, so the whole project probably still needs a build to catch any leftovers.